The TestFlag function wrapper on the HMS_GP_Price_Lists form no longer matches how the other price-list function wrappers reach the dictionary, and it carries its own event-handler delegate. It should resolve its script the same way its siblings do, so the set stays consistent and builds cleanly.

Right now TestFlagFunction's WrappedScript getter goes through this.Root to reach Dictionary.Forms["HMS_GP_Price_Lists"].Functions["TestFlag"]. The class also declares a nested InvokeEventHandler delegate typed to its own InvokeEventArgs. The sibling wrappers (IsRequired, IsRecordLocked, BrowseGet, IsRecordDisplayed, IsChildWinOpen) and the reports form are all moving to the plain root member. Keeping TestFlag on this.Root would leave it as the one outlier, and it may fail to build if Root is going away. So I'll use root and keep the form and function names exactly as they are.

The per-class delegate is probably redundant with a handler type defined elsewhere. Before I drop it, any event or subscriber that names HmsGpPriceListsForm.TestFlagFunction.InvokeEventHandler still needs a look. The siblings also switch their Invoke call from NormalLock to None. TestFlag's Invoke call needs checking to see whether it should follow. A test should confirm that WrappedScript still resolves to TestFlag on HMS_GP_Price_Lists and that invoking it returns the script's value.